When an activity pass ends and the player collects the end-of-activity reward, the per-level reward state is left untouched. Levels they reached but never claimed still look claimable, for normal rewards and, for VIP holders, VIP rewards. Per-level reward lookups also resolve against the server's pass id, not the player's current pass. Claimed state and config lookups should both follow the player's own pass.

In the single-level claim path, the reward config comes from ActivityPassCfgHelper.GetActivityRewardByPassIdAndLv with ServerPassId. The claimed-set checks (IsNormalGetReward and friends) live on dataCtrl, which tracks dataCtrl.CurPassId. Everything else there is keyed on the player's pass, so I'll switch this lookup to dataCtrl.CurPassId as well. The two ids probably diverge around season rollover, and that is exactly when claims go wrong. In the end-reward handler, the code fires the levelup tracking event, clears the end reward map with SetActivityEndRewardMap(null), and refreshes season and terrain ids. It never records which levels the end reward covered. So those levels can still show as unclaimed, and maybe be claimed twice.

Before the map is cleared, I'll walk ActivityPassCfgHelper.GetAllPassLevelCfgs(dataCtrl.CurPassId). Every level at or below CurrentLevel gets added to the normal reward set, and to the VIP set only when IsVip holds. Each add is guarded by the matching "already claimed" check so existing entries are left alone. The loop breaks on the first level above CurrentLevel, which assumes the configs come back ordered by PassLevel; that ordering still needs a check. I'll guard on CurPassId > 0 so an unset pass doesn't query configs. A test should settle the player mid-pass, both VIP and not, and assert that exactly the levels up to CurrentLevel end up marked.